The client no longer builds against the current EvsaNia and Common libraries. It uses enum member names that those libraries no longer have. Examples are the "fitted" aspect ratio, the 2x2 layout, the people-counting tile type and the live stream types. `StreamType` is now ambiguous because both namespaces define one. Separately, renaming a camera-sequence custom view saves the dwell time in the wrong unit, so sequences cycle far too fast. The client should compile again, keep today's behaviour for fitted tiles, layout fallback, people-count tiles and stream selection, and store the dwell time correctly.

This file treats `AspectRatio.Zero` as "fitted". In both the getter and the setter for a tile's ratio, that value falls back to `PreserveVideoAspectRatio`, and the setter also clears `IsCameraSpecificAspectRatio`. When a custom layout is closed, the code forces the viewer back to `LayoutMode.Layout2x2`. It shows people-count tiles when the item type is `TileContent.PeopleCountingView`. It switches streams by comparing against `StreamType.LiveUnknown`, `LiveAlternate` and `LivePrimary`. None of those names exist in the libraries any more. The fitted value is now `AspectRatio.None`, the four-tile grid is `LayoutMode.Grid4`, the tile type is `PeopleCountView`, and the stream values are `None`, `Alternate` and `Primary`. I map each old name to its new one so the logic stays exactly as it is.

`StreamType` is harder. `EvsaNia` and `FenvoBex.TruNav.Common` both define it, and this file imports both. I could qualify every use. However, the `Enum.Parse` call and the casts in the stream-selection method would become noisy. A file-level alias, `StreamType = EvsaNia.StreamType`, keeps every call site readable and says which type is meant. The video's stream belongs to EvsaNia, so that is the side the alias picks. The other client files that hit the same clash get the same alias, so they resolve the name the same way.

Next is the dwell time in the rename path. The value from `_formCustomViewRename.DwellTime` is written straight into `CameraSqeuenceDwellTime`. The rename dialog probably collects seconds, while the setting probably holds milliseconds, so a value of 5 becomes 5 ms. I multiply by 1000 when saving. I still need to check where the dialog is filled from the stored value. If the dialog receives the raw milliseconds, it must divide by 1000, or every rename will grow the value.

There are edge cases to check. `customViewItem.StreamType` is a string that `Enum.Parse` reads. Custom views saved earlier may hold the old names, such as "LiveUnknown". Parsing those strings against the new enum would throw, so I need to look at how stored views are migrated or read. The fitted check must stay an equality test against `None`. Any other ratio still marks the tile as camera-specific.

Other files need matching updates. Other `LayoutMode` uses, the auto-layout tile-count ladder and caption bar modes all need the same renames, while playback checks move to `IsPlayback` and the viewer-load aspect-ratio setting maps the bool to an `AspectRatio`. Any other file that imports both namespaces needs the alias. The call sites still need a search for old member names the compiler will reject.

Tests should pin down several things. Setting `AspectRatio.None` must return `PreserveVideoAspectRatio` and clear the camera-specific flag. Closing a custom or custom-landscape layout must leave the viewer in `Grid4`. A `PeopleCountView` item must reach `ShowPeopleCountView`. A stream type of `None` must return without calling the HAL. `Alternate` must call `StreamSetAlternate`, and `Primary` must call `StreamTypeCodeSet`. Renaming a sequence view with a dwell of 5 must store 5000.